Several methods in the library use vague or misleading local and parameter names. In the profile-rights permission grant, the parameter that carries the permission status is named `UMAPIPermission`. That reads like a type, not a value, and hides that it holds a status from `UmapiPermissionStatusEnum`. I'd like this parameter, like the other cryptic names being cleaned up across the library, to say what it holds, so the SQL-building code is easier to follow. Behaviour must not change.

`GrantPermission` takes a `UmapiEnums.UmapiPermissionStatusEnum` under the name `UMAPIPermission`. It returns early when `m_bIsUserPermission` is set. Otherwise it builds an UPDATE on `TBL_UMAPI_PROFILES_RIGHTS`, setting `COL_OPENED` to the enum's integer value, and then an INSERT that writes the same integer. When `lRowsAffected` is positive it copies the value into `m_Status`. The PascalCase name makes the parameter look like a type or member, and it leaves out the word "status", which is the actual meaning. I'm renaming it to `permissionStatus`. That matches the enum's own name and fits the other renames in this effort, such as `openParenCount` and `store`. I'm leaving `UserIdSGBD` alone to keep this step narrow.

All three uses inside the method have to change together: the UPDATE text, the INSERT values and the `m_Status` assignment. Otherwise the build breaks. The method is private, so outside callers are not affected. Any call inside the class that passes the argument by name would still break, and I still need to check for that. Since this is purely a rename, a test should pin down that behaviour is unchanged. For a given status, the integer written to `COL_OPENED` stays the same in both the UPDATE and INSERT paths, and `m_Status` changes only when rows were affected.